The blueprint shop tests call the parameterless generic GetComponentInChildren, which the engine layer the test suite runs on probably does not offer. The other suites are being moved to the engine surface it does support. These calls should follow so the shop tests build and run again, and their checks should behave exactly as before.

Two places in the blueprint shop tests look up a UIBlueprint with the no-argument GetComponentInChildren. One reads the card in a shop tile's blueprintContainer to check numBlueprints and price. The other clicks the card in the reward panel's scroll content. The neighbouring test files are being narrowed to the API forms the test engine provides: GetComponentInChildren with an explicit bool, and FindObjectsOfType indexed instead of FindObjectOfType. So the parameterless overload is probably missing there, or meant to be avoided.

In Unity the parameterless form already skips inactive objects, so passing false keeps the meaning the same. An inactive card would still come back as null, just as it does now. Passing true would widen the search and could hide a card that was wrongly left inactive, so false is the right value. I still need to look over the rest of this file for other calls that use the same overload. The existing assertions on numBlueprints, price.quantity and blueprintsCollected after OnClick should pass unchanged.